The battle code names the player's side inconsistently: Partner, Player, Ally/ALLY and Left all appear. In this file, retreat handling and the IncidentEssenceBattle move rule test for Partner. If player units are not tagged that way, they retreat toward the wrong edge, facing the wrong way, and long-range player units in IncidentEssenceBattle are not held in place. Every check here should test the player's side by its single name, User, so the side-specific behaviour applies to the player's units.

In this file, two retreat paths choose speed and facing from the unit's team. A unit whose battleTeam is Partner gets -RETREAT_SPEED and faces Left. Every other team gets +RETREAT_SPEED and faces Right. The rule in the moving transition for IncidentEssenceBattle also checks Partner. There, a unit whose battleFinalStatAtkRange is at or above SLOT_POINT_RANGE gets isBattleUnitMoveForbidden and returns early. Across the battle code, the player's side is being moved to one TeamType.User value. The continue-transition system, camera zoom, arena crowd spawner, proxy damage and logger all now use User where they used Player, ALLY, Ally or Left. If Partner stays here, these three checks probably compare against a value player units no longer carry. Player units would then fall into the "every other team" branch or skip the forbid.

I am not adding a mapping or alias from Partner. I point all three checks at User, the same value the rest of the code uses, so there is one name for the player's side. Each is a plain equality swap, so the direction and facing for non-User teams, including Enemy, stay as they are. The comment above the first retreat block still says "Partner", and it needs a look so it does not mislead. Any remaining Partner references in the unshown files also still need checking.

A test should retreat a User unit and an Enemy unit through both retreat paths. The User unit should get -RETREAT_SPEED and face Left, and the Enemy unit +RETREAT_SPEED and face Right. In IncidentEssenceBattle, a User unit with range equal to SLOT_POINT_RANGE should get isBattleUnitMoveForbidden. An Enemy unit with the same range should not.